When no proxy settings were ever saved, loading the previous configuration crashes. The saved proxy port and proxy-enabled values can be missing. A missing proxy should simply mean the proxy is off and the port keeps its current value. That way the app starts cleanly without proxy settings.

Right now the code parses DefaultProxyPreviousPort with Int32.Parse and then calls ToLower on DefaultProxyPreviousEnabled, with no check for a missing value. If no proxy was ever configured, these values are probably null. Int32.Parse(null) throws, and so does ToLower on null, so loading the previous settings fails. I'll guard both spots. When the port is null I skip the assignment, so mProxyport keeps whatever it already holds. For the enabled flag, a null check goes before ToLower. The == "YES" comparison already copes with null, so null just means mproxytype is not set to true. The existing case-sensitivity quirk in that comparison stays as it is.

mProxyip can also end up null. A consumer elsewhere calls ToString on it, and that call has to become Convert.ToString so a null IP doesn't throw further down. Other readers of these fields still need a look. Tests should cover four cases. A null port must leave mProxyport unchanged, and a null enabled value must leave the proxy off. Setting "true" or "YES" must still turn the proxy on. A valid port string must still parse.